Coordinates read in units of 1/100000 degree come out wrong. The minus sign is dropped, and the decimal point lands in the wrong place unless the value has six or seven digits. Southern, western, near-zero and three-digit-degree positions end up misplaced, so every coordinate should convert correctly.

Right now getNumber takes the first run of digits, so a leading minus is lost. It then puts a decimal point after two digits if the run is exactly seven long, and after one digit otherwise. That guess only works for six- and seven-digit values. An eight-digit longitude such as 12345678 should be 123.45678 but becomes 1.2345678. A five-digit value near zero is also misplaced. I'd rather not add more length cases. The value is a count of 1/100000 degree, so I keep the sign in the match (-?[0-9]+), parse it as a long and divide by 100000m. Decimal division avoids floating-point noise.

Formatting must use the invariant culture. Otherwise a German locale writes a comma, which would clash with comma-separated coordinates downstream. When there are no digits, the empty string makes long.Parse throw, which keeps the current behaviour of skipping the line. Tests should pin down "5123456"→"51.23456", "-812345"→"-8.12345", an eight-digit longitude, a small value, and a line without digits.